UGUIDrag has three tween-over notifications when BackPosition arrives. One of them, OnTweenOverAction, fires at the same point and has the same signature as OnDragToolTweenOverAction, so it adds nothing. Drop the redundant event so the API has two notifications with a clear order.

When the back tween finishes, the completion handler invokes OnDragToolTweenOverAction, then OnTweenOverAction, then the Once list. The Once list is copied to a local and cleared before it runs. OnTweenOverAction carries the same argument as the first event and fires right after it, with nothing in between. That makes it a second persistent hook for the same moment, and callers have to guess which one to use. I'm removing OnTweenOverAction and its null-checked invocation. I'm keeping OnDragToolTweenOverAction because it is the general persistent hook, and the Once variant because its clear-as-it-runs behaviour is different.

I also have to update the summary comment to say "two" notifications, because it currently counts three. Anything in the project that subscribes to OnTweenOverAction will stop compiling, so I need to search for it and move those subscribers to OnDragToolTweenOverAction. A test should check that the persistent event still fires before the Once handlers, and that the Once list is empty after one tween.